The built-in local page server stops answering for good when one browser request fails while the page is being prepared, for example when the client disconnects early. Every later visit then hangs. One failed request should be skipped, the next one should still be served, and a test should prove this.

The listener loop calls localServer.GetContext, reads serverBox.Text, escapes it, puts it into embeddedHtml and writes the response. All of that sits inside one outer try with an empty catch. So any exception for a single request, such as a write to a connection the browser has already reset, escapes the loop, and the server stops serving. The loop also reads serverBox.Text straight from the listener thread and not from the UI thread. I'll wrap the per-request work in its own try/catch, so a failure drops only that context and the loop goes on to the next GetContext. I'll also read the text through serverBox.Invoke. Invoke blocks until the form's message loop is free, so a request can sit waiting while the UI is busy. During that wait the client may drop, which is exactly the path to cover.

The test blocks the form with a BeginInvoke that waits on a ManualResetEventSlim. It then opens a raw TcpClient with zero linger, sends a GET, sleeps briefly and closes, so the connection is reset. Then it releases the UI. A normal DownloadString must afterwards still return a page that contains the escaped server value.